Tests for the configuration adapter each hand-wire global service registrations. They add host services such as IVariablesManagement, construct adapter services directly so they register themselves, and then clean everything up in finally blocks or Dispose methods, often only partly. The FlexRay variable description test, the monitor access tests and the licence check tests each do this their own way. That makes it easy to leak registrations between tests and hard to write new ones. I want one common way for a test to bring up the adapter's services the way Adapter.Init does, with chosen host services, and have all of it removed reliably afterwards.

Right now the FlexRay variable description test records whether IFlexRayVariableDescriptionInfoService is already registered on BusNavigatorServiceProvider. It then adds the IVariablesManagement stub to the host ServiceProvider and constructs a VariableDescriptionInfoService only for its side effect of registering itself, mirroring Adapter.Init. The finally block removes IVariablesManagement and, only if the service was not registered beforehand, removes the FlexRay service. The real assertion, that the resolved system has a single FxCluster "clu1" named "CAN_Cluster" of type CAN, is buried under this bookkeeping. LicenceCheckTests and MonitorAccessTests repeat the same pattern with different service sets and their own Unregister helpers.

The root problem is that the registries are process-wide static state and every test manages them by hand. I prefer a disposable host object, AdapterHost, that takes a dictionary of host services, brings up the adapter services as Init would, and removes everything on Dispose. The alternative the code suggests is a shared static helper around Unregister, but it would still leave each test to pair setup and teardown correctly. A using block or Dispose ties cleanup to scope. The host can probably also expose the recording message handler, so LicenceCheckTests can drop its own handler and error service construction. Once the host owns those, the imports for VariableDescriptionInfoService and torneTec.Common.ServiceProvider become unused here.

One edge case is the "already registered" branch. The host should own exactly what it adds, so nothing is left behind or wrongly removed. Since tests share static registries, they need to stay in the serialized "Host" collection. The test itself should still pin the cluster tuple obtained through BusNavigatorServiceProvider, which proves the host wired the FlexRay service to the supplied IVariablesManagement.